Updating or deleting an EventsFare record through the service does not produce usable statements. The column/value pairs handed to the update routine are joined with a tab instead of an equals sign, and the leading separator is trimmed by too many characters. That cuts into the first column name. The delete condition is trimmed the same wrong way and loses the start of "[EntryID]". Fare edits and deletions therefore fail or misbehave. Both paths should send well-formed "[Column] = value" text, with only the leading separator removed, so that the changes are applied.

The update method builds two strings from the incoming EventsFare_p. The first, txt, is the row selector: "[EntryID]" joined to the entry's value with Tab. The second, auditData, collects only the fields whose value differs from the stored record: EventsFK, TicketTypeFK, EventsLocation, FareAmount, CurrencyFK, UpdatedBy, UpdatedOn and IsDeleted. Each one is appended as a comma, the bracketed column name, Tab, then the value. If nothing differs the method returns null. Otherwise it calls Utils.K with "EventsFare", auditData.Substring(2) and txt. The delete method appends "and" + "[EntryID]" + " = " + txt to auditData and passes auditData.Substring(5) to Utils.M.

Two faults break these strings. Tab is not an assignment operator, so K receives "[Column]<Tab>value" where it needs "[Column] = value". The trimming is also off. auditData always begins with a single comma, so Substring(2) drops the comma and the opening bracket of the first changed column, which leaves something like "EventsFK]…". The delete path has the same problem: its string starts with "and" directly followed by "[EntryID]", so Substring(5) removes "and[E" and leaves "ntryID] = …". I expect auditData to be empty before that append in the delete method, but I'll check, because the offset depends on it.

My fix is to use the literal " = " everywhere Tab currently joins a column to its value. That covers the EntryID selector and all eight comparison lines. The delete condition already uses " = ", so both paths end up with the same form. I'll change the trims to Substring(1) for the update, which removes exactly the leading comma, and Substring(3) for the delete, which removes exactly "and". I thought about building auditData from a list and joining with commas, so no offset would be needed at all. That would be cleaner, but it would reshape every comparison line. The smallest fix is to correct the offsets to match the prefixes the code actually writes. The Replace("and", "and ") on txt and on the delete string stays as it is, and Utils.K and Utils.M keep the same signatures.

Edge cases follow from the string shape. If only one field changes, auditData is ",[Field] = value" and Substring(1) yields exactly that pair. If several change, they stay comma-separated after the first. TicketTypeFK uses the null-conditional ToString, so a null becomes whatever valNull returns. The equality check already handles that; I'm not changing it. UpdatedOn goes through ToDateString and valNull without the second argument, unlike the other fields. That difference stays and does not affect the separator. If the delete path ever gets a non-empty prefix before "and", a fixed Substring(3) would be wrong again, which is another reason to confirm what auditData holds there.

Nothing else in this file should need to change. Other model classes probably build their strings the same way and may have the same Tab and offset mistakes, so they are worth a look. I won't touch them here. I also need to check how K and M use these strings. If they drop the text straight into a SET or WHERE clause, " = " is exactly what they need. If they parse Tab-separated pairs, then the real problem is elsewhere.

A test should change one field, for example FareAmount, and assert that K receives "[FareAmount] = <value>" with the bracket intact and no leading comma. The selector should be "[EntryID] = <id>". Another test should change two fields and check that they come through comma-separated. Calling update with no differences must still return null. For delete, the test should assert that M receives "[EntryID] = <id>" with no leftover "and", and "1 = 0" when no id is supplied.